The remove-ads offer test duplicates the setup that the played-start helper already does. It sets the data path itself and writes the "ads popup seen" pref by hand before starting. Tests should be able to ask for a played start with the disable-ads popup already seen, so that setup lives in one place and doesn't drift.

Today StartPlayed sets the persistent data path, marks prefs_tutorial_batting as done, sets the current level, and then calls Start. RemoveAdsOfferFailsUnpaidAndPaidGivesNoBatAndNoAdverts needs the same state plus prefs_disable_ads_popup_seen set to 1. To get that, it calls Application.SetPersistentDataPath itself and writes the pref before calling StartPlayed. StartPlayed then sets the data path a second time. That works, but only because the pref write lands before Start runs. It is also a pattern other tests would probably copy. I'll add an optional adsPopupSeen parameter that defaults to false, so existing callers keep their behaviour. When it is true, StartPlayed sets the pref after the tutorial pref and before the level and Start. I'll also update the doc comment.

I could have added a separate helper just for this case. A flag on the existing helper is simpler and keeps every piece of "earlier runs" state together. The test then becomes StartPlayed(1, true). Its behaviour should stay the same: the pref is still set before Start, and the tweakable override still comes after. The existing test going through the new parameter is enough to check that the pref is applied.